The tutorial keypad handler in CalculatorButtonScript wraps method calls in parentheses that do nothing, as in (calculatorScript.getCurrentIndexOfPrice()).ToString(). The same pattern turns up in the payment-index lookup and in the decimal-point handler. It makes already long conditions harder to read, and it suggests the grouping means something when it does not. I want these expressions written plainly, without the redundant grouping, and with tutorial behaviour left exactly as it is. The same tidy-up is being done in other scripts in the project, so this file should match.

In the tutorial branch of the digit handler, the expected character is read with (calculatorScript.getCurrentIndexOfPrice()).ToString(). It is compared with the pressed value and then recomputed after indexIncrement() when isLastIndexOfPriceArray() is false. The payment branch does the same with (calculatorScript.getCurrentIndexOfPayment(calculatorScript.paymentIndex)).ToString(). The decimal-point handler also builds tutorialIndex this way before and after its increment. In every case the outer parentheses surround a single method call, so member access on the result binds the same way with or without them. Removing them is purely cosmetic.

Because of that, I want the edit to touch only these expressions. One could use the moment to simplify more aggressively, for example comparing against calculatorScript.isTutorialMode() without "== true", or caching calculator.GetComponent<CalculatorScript>(), which the decimal handler looks up repeatedly even though calculatorScript is already available. I am leaving those alone. Each one changes more than grouping, and mixing them in would make this tidy-up harder to check. The sibling edits in LevelManagerScript and CollisionScriptEp3 follow the same rule: they strip only redundant parentheses around calls, casts and comparisons, and I am keeping this file consistent with that.

There are few edge cases, but I check each one. The recomputation of tutorialIndex after indexIncrement() must still happen after the increment, and continueTutorial must still receive the new value. The paymentIndex argument is still passed as before. The string comparisons against tutorialSequence, including the "+r" marker check, stay untouched. The length check against 6 and the isDecimalPressed guard in the decimal handler also stay as they are. Nothing outside these statements needs to change, since no signatures or fields move.

A test, or a careful manual run of the tutorial, should confirm four things. Pressing the expected price digit appends it and advances the prompt. Pressing a wrong digit is still ignored. The decimal point is accepted only when it is the expected character, and it advances the index. Payment digits should be accepted only after the "r" marker. Comparing tutorialSequence after a scripted run of key presses, before and after the edit, should give identical strings.